The in-game debug menu still refers to the old AI difficulty names (Easy, Hard) and the old battle-plan-to-portal transition names. Other screens have already moved to the current names, so this menu is out of step and probably stops the build. It should keep the same behaviour under the current names. The difficulty button should still switch between a low and a higher AI level, and quitting to the portal should still play the transition that matches the player's faction.

The debug menu has a button labelled with `MasterMind.IaDifficultyType`. Clicking it checks for `IADifficultyType.Easy`: if the level is Easy it sets `Hard`, otherwise it sets `Easy`. The quit-to-portal path calls `DisplayTransitionScene("Portal", true, ...)`. It picks `FromAxisBattlePlanToPortal` when `PlayerFaction` is `Faction.Red` and `FromAlliedBattlePlanToPortal` otherwise. Other screens are moving to faction-named transitions: `IngameOptionsMenu` now passes `Allies` for Blue and `Axe` for the other faction, and `ScenarioChoicePanel` is being updated as well. The debug menu should use the same vocabulary, so I'll use `Axe` for Red and `Allies` otherwise. That matches how the options menu maps factions. For difficulty I'll use `Beginner` as the low level and `Intermediate` as the other one.

I'm keeping the two-state toggle rather than cycling through every level. A debug control only needs a quick flip, and any value that isn't `Beginner` still falls back to `Beginner`, as before. I still need to check the `IADifficultyType` definition to confirm `Intermediate` is the right counterpart of the old `Hard`, and that no other debug code uses the old names. A test should pin down three things. Clicking the difficulty button while at `Beginner` gives `Intermediate`, and any other value gives `Beginner`. Quitting with a Red player requests the `Axe` transition, and any other faction requests `Allies`.